Across the tag code, the SurfaceDetect and HighResAccelControl bits are tested and set using bare hex literals such as 0x02, repeated in many places. Readers must rely on comments to know which bit means what, and a mistyped value would go unnoticed. The bit meanings should be named once and used consistently everywhere.

Today the config summary text builds its "Transmit using RF surface detection" line by masking tagConfig.SurfaceDetect with 0x2. The label text is the only thing here that says that bit means RF. The UI files repeat the same pattern for vertical (0x01), RF (0x02) and depth (0x04), and for HighResAccelControl bits 0x01 (enable) and 0x02 (store raw). Nothing ties these literals together. The fix is to give each bit a named constant on Mod and refer to it everywhere. The UI files already call these Mod.SURF_DET_VERT, Mod.SURF_DET_RF, Mod.SURF_DET_DEPTH, Mod.HRA_ON and Mod.HRA_STORE.

In this file the summary line probably sits inside Mod or a subclass, so the unqualified SURF_DET_RF resolves. That needs a quick check. I chose named constants over an enum because SurfaceDetect and HighResAccelControl are numeric fields used with |= and ^=, and the constants drop in without casts. The constant values must match the old literals exactly: VERT 0x01, RF 0x02, DEPTH 0x04, HRA_ON 0x01, HRA_STORE 0x02. A test should confirm that a SurfaceDetect of 0x02 still reports True and that 0x05 reports False.